Restoring a saved query's subject selection in the query control checks the wrong subject. A subject entry can hold several comma-separated values, and the restore also rewrites the entry's stored value. The right entry should be checked and its values left intact.

When restoring subjects, the code looks up an entry in _studyFactorVm.SubjectList. It matches with o.DictValue.Contains(subject), which is a substring test on the raw string. An entry whose DictValue is a comma-separated list (the comment already names the comma-splitting issue) can be matched on a partial value, such as "1" inside "10,11". After a match the code also assigns dictInfoViewModel.DictValue = subject. That shrinks a multi-value entry down to the one value, which corrupts the list for later selections and for whatever reads DictValue back when building the query.

I will split DictValue on commas and test for an exact element, and I will stop overwriting DictValue so that only IsChecked is set. The null branch, which matches an entry with a null DictValue, stays as it is. One edge case still needs a look: values with spaces after the commas would not match unless they are trimmed, so I should check how DictValue is stored. A test should restore a subject that is one part of a multi-value entry and another that is a substring of a different value. It should assert that the correct entry is checked and that its DictValue is unchanged.